In the subtitle timing checks, the prepare step and the show step both store the converted frame count in a local called `num`. That name says nothing. It should tell the reader the value is a frame count on the 60-per-second scale that FrameStart and FrameEnd use. The checks must behave exactly as before.

CheckFrame_Prepare and the show-phase check both divide m_timeCurrent by 0.0166666675f. That turns elapsed time into a frame count at 60 frames per second. Each check then compares the result against m_paramCurrent.FrameStart or FrameEnd. Once the count is no longer below the threshold, the check acts. Prepare calls ShowSubtitle and moves to Play_Show. The show check calls HideSubtitle and goes back to Idle. The comments already explain the unit, but the local `num` hides it. A reader has to work out that the comparison is frame against frame.

I'm only renaming the local to `frame` in both methods. I'm leaving the divisor, the negated less-than comparison and the float casts alone. Rewriting the comparison as >= or pulling out a shared helper would mean reviewing the behaviour again, and this is meant to be a readability fix only. Nothing else refers to these locals. Existing timing tests, if there are any, should pass unchanged. One worth having would pin down that the subtitle shows at exactly FrameStart and hides at exactly FrameEnd.